In 010's forms, enabling or disabling the delete and choose-window buttons (cmdLÖschen, FensterWaehlen) can end up acting on whatever button happens to sit just after the standard ones, which may be a real button the form added. These calls should instead have no visible effect, because this button bar does not offer those buttons.

Right now the button-id enum maps cmdLÖschen and FensterWaehlen to idEVersand + 1. The comment beside them says that is the form's first own button, the one Add places after the standard buttons. But 010's bars here do not actually hold a delete or choose-window button. So when a form toggles cmdLÖschen, the call probably lands on some unrelated button the form added, or on nothing defined. That coupling to Add's ordering is fragile.

I'd rather alias both names to a standard button that never shows. idMinimize fits, since the bar keeps it hidden through ButtonMinimizeVisible, so enabling or disabling it changes nothing the user sees. I still need to check that nothing sets ButtonMinimizeVisible to true on a form that also uses these names. A test should confirm that toggling cmdLÖschen leaves the form's first added button unchanged.